The SDK still carries the old product name: its namespaces are Brimerel.Chromeleon.Sdk.*, and the adapters read an adaptee property called ChromeleonType. The underlying data types already live under Mivotor.Torrerix. The SDK's public namespaces and internal references should use the Torrerix name throughout, so that consumers see one consistent product name and the adapters compile against the renamed internal type property.

This numeric value adapter is declared in Brimerel.Chromeleon.Sdk.Types and imports Brimerel.Chromeleon.Sdk.Common and Brimerel.Chromeleon.Sdk.Interfaces.Types. Both its CmType getter and Validate read Adaptee.ChromeleonType. The getter returns the cached SDK wrapper cast to ITypeNumeric, or null when there is no type. Validate casts the same property to the internal ITypeNumeric, and when that type is missing it logs the failure and returns an unknown error. The internal property is being renamed to TorrerixType and the SDK namespaces are moving to Brimerel.Torrerix.Sdk, so this file has to follow both renames or it stops compiling.

I keep this a pure rename. The null check, the "as" casts and the unknown-error path for a missing type all stay exactly as they are. The partially qualified Interfaces.Types.ITypeNumeric still resolves from inside the new namespace. The same rename repeats in the string, date/time and offset adapters and in TypeExtensions, where ParseError.None also now maps to ValidationError.NoError instead of ValidationError.None. Before finishing I still need to check the remaining references to ChromeleonType and the old namespace, and check that callers import the new one. Tests should pin that CmType still returns null when there is no type and that Validate still returns the unknown error in that case.